The exception check these battle tests run at the end — assert that the game output holds no "exception:" line — is a private helper in one test class. Other test classes, such as the per-level tests, need the same check, and copying it into each one would let the copies drift apart. The check should exist in one shared place so every test asserts "no exceptions logged" the same way. These battle tests should keep the same behaviour: they still fail if the captured output contains "exception:".

Right now this test class has its own private static AssertNoExceptions(TestGame). It asserts that game.Output.ToString() does not contain "exception:". Three tests in this class call it as their last step, and one of them calls it in both of its TestGame sessions. Because the helper is private, other test classes cannot use it without copying it. The host scaffolding is also being changed so that the countdown and pause-shop wiring can be reused, so test code that builds and runs levels is probably being shared more widely too.

I will delete the private helper and point each call at Levels.AssertNoExceptions(game). I think the Levels test class is the natural home because its tests run whole levels and have the same need. Levels must therefore expose a static AssertNoExceptions that this class can reach, public or internal. It must check for exactly the same "exception:" substring, otherwise these tests would quietly change what they enforce. I still need to look at Levels and confirm the method exists there with that signature and that its body matches. A separate helper class would also work. But tests already pass assertions to each other this way, so keeping it in Levels adds no new file.

This is a pure refactor. No assertion changes, so each test should pass or fail exactly as it did before. The only thing to confirm is that the tests still compile and that a logged "exception:" still makes them fail.